A LanguageScope today switches both the formatting culture and the UI culture to the single culture it is given. We need to set them separately, for example English texts with German number and date formatting. Callers should also be able to pass culture names like "en-us" directly.

The constructor that takes a CultureInfo saves CultureInfo.CurrentCulture and CurrentUICulture, then sets both to the same culture. Dispose probably restores the two saved values. The scope can therefore only ever apply one culture, so a caller who wants formats in one language and resource texts in another has to set the thread cultures by hand and lose the automatic restore.

I'll add a constructor taking a culture and a uiCulture, and make the single-culture constructor chain to it with the same culture twice, so existing callers behave exactly as before. A string overload resolves both names through CultureInfo.GetCultureInfo. For an unknown name that probably throws before any state is saved, which is fine. The two-argument constructor checks each argument for null separately, so the parameter name in the exception points at the right one. Tests should check that both properties take the separate values inside the scope and that both are restored after Dispose.